During AI-assisted folder organization, entries the AI returns no suggestion for still get a planned move. An example is an existing subfolder like "보관.2024" that the user passes in alongside the files. The plan then relocates or renames it, even though nothing was proposed for it. Such entries should stay exactly where they are, unselected, and survive applying the plan.

In the planning loop of AiOrganizationService, every entry gets an OrganizationRow with a Folder and FileName computed from its suggestion plus options such as ArchiveOld. Protected rows already get reset to their current location with the status "보호본 유지". Nothing does the same for an entry whose path has no key in the suggestions map. It keeps whatever default target the loop derives, and it stays Selected whenever file.Meta.Role is empty. A directory passed in by the caller, like one named "보관.2024" with a dot that looks like an extension, is the likely victim. I'll add a branch after the protected check. When suggestions lacks file.Path, it clears Folder, keeps the original Name and sets Selected to false. I'm not reusing the protected status text, because these entries aren't protected, just untouched. ValidateTarget still runs on the row, which should be harmless for an empty folder, but I want to confirm it doesn't reject it.

In AiOrganizationTests I'll create that dotted subfolder and include its entry in the PlanAsync input alongside the files. After applying the plan I'll assert the directory still exists at its original path. The existing checks must keep passing: no body text leaks into the request, the moved files land in their folders, and undo restores them.